When a player finishes the last level, the game instantiates the "Components/EndGame" prefab and pushes an end-game screen. The host cannot supply either one, so the game cannot reach its ending. The end-game intro should exist in the host and play its own intro data. It should be built the same way as the menu intro: a fading caption, black bars, a sequence layer with its image, and a skip prompt. The screen shown while it plays should also be available, so the ending can run and be tested.

Today the menu scene builds its intro through a private NewIntro with no parameters. It creates a root named "IntroGame" carrying an IntroGame component and wires it through the inspector. It sets introDataAsset from "Data/Intro", an empty poolImages, one image, and the SkipIntroUI, along with the fade layers and bars. The end-game intro is probably the same shape of object. It differs in its component, EndGameIntro, and in its data asset, "Data/EndGameIntro". Copying the builder would duplicate every fader and field.

I'll make NewIntro public and give it two parameters: the component type and the data path. The root is named after the type, and the component is fetched with GetComponent(kind) as a plain Component. That is enough, because every field is set by name through Inspector.Set. The risk is that EndGameIntro may not expose the same serialized fields (introDataAsset, poolImages, images, skipIntroUI and the rest). That needs a look before I rely on it. Build keeps its current behaviour by passing typeof(IntroGame) and "Data/Intro". The resulting root name is unchanged, since it is kind.Name.

Elsewhere, a new EndGame helper registers the built intro as the "Components/EndGame" prefab. It also adds a filled EndGameScreen to the screen list, and the hub setup calls it next to the store screens. Building the intro there creates a live object at setup. I need to check that registering a live object as a prefab is fine and doesn't start it playing early. A test should finish the last level, then check that the end-game intro appears with its data loaded and the end-game screen opens. It should also confirm the menu intro still plays "Data/Intro".